The dress-up and make-up scores do not fit the dance panel. Each scene's part on that panel has a maximum of 180, but today's item values overshoot it: the princess suit's bonus of 100 alone pushes a full dress-up outfit well past 180. Meanwhile make-up items are worth so little that a good make-up look stays far below it. The scores should be rebalanced so that the best outfit in each of the two scenes lands exactly on 180. Partial or mismatched outfits should still score sensibly below that, and the spa score should stay unchanged.

The score tests show what the values are today. For the player's design, dress-up counts dress 80, hair 60, shoes 40 and veil 20. Make-up items are worth 20 each, and the rosy suit adds 30 once both of its two pieces are worn. The princess suit, with a limit of 3, adds 100 when complete. So dress, hair, shoes 20 and veil come to 180 before the bonus, and 280 with it. That is well over the 180 the dance panel allows each scene part. Make-up, at 70 for a two-piece look with its suit bonus, sits far under that. The panel can therefore show overflow for one scene and a mostly empty bar for the other.

The cause is in the item and suit score values, not in how `GameScoreManager` adds them. The summing rules look right. Only the worn item of each slot counts: wearing dress_001 replaces dress_002 and its score. A suit bonus applies once its limit is reached, and a repeated `SceneScore` call does not count the bonus twice. I want to keep those rules as they are and change the numbers. The other option is to clamp or scale the scene score to 180 in the scoring code. That would hide the imbalance rather than fix it, and two very different outfits could then both read as a full bar. Changing the data keeps each item's contribution meaningful.

The new values I have in mind are these. Dress drops to 60, hair to 40, matching shoes to 30 and the veil to 10. The princess suit bonus falls from 100 to 20. Make-up items rise to 50 each, and the rosy suit bonus stays at 30. The full princess set then gives 60 + 40 + 20 + 10 + 20 = 150 with shoes_001, and it should reach 180 once shoes_003, necklace_001 and earring_001 are worn too. On the make-up side, blush_001, eyeshadow_001 and lipstick_001 together should also land on 180. The exact values of the pieces I am not renaming here still need a look in the item data, so that both sums come out right. It is a good check that the design total in the first test stays at 360 (140 + 130 + 90). Spa is untouched at 90.

Edge cases matter in the per-face tests. The design differs by player type, so the same worn items score differently for Face1 and Face2. A slot that does not match the design still contributes its lower value, which is why Face1 gets 110 and Face2 gets 120 with the same clothes. After switching to dress_001, Face2 drops to 110. A lone rosy-suit piece must not trigger the bonus, so blush_001 alone gives just its 50.

Other things probably depend on these numbers too. Any UI that displays scene scores, star thresholds or dance-panel fill fractions might assume the old ranges and needs checking. So does any save data or result screen that compares against fixed totals.

The tests should pin down the following. The design totals per scene stay at 140, 130 and 90, with a grand total of 360. The per-face mismatches give 110, 120 and 110. The princess suit scores 120 without its bonus and 150 with it, and the value is stable across repeated calls. Most importantly, the best outfit of each scene should score exactly 180, matching the panel's part maximum, so a future data edit that breaks the fit fails at once.